The master/detail screens built on SingleFormBase misbehave when the program runs under Mono, although they work on .NET. Grids show rows with no columns after a new query. Detail grids break whenever the master table is empty, and a new bill's lines do not follow the number it gets after Add. Values the forms set in code are not saved. A date typed and then renumbered is saved as the old date. The bill-number box numbers a new bill from today's date. The record-chooser combo box edits the record instead of moving it. These screens should behave under Mono exactly as on .NET.

Right now SingleFormBase sets mDetail, mDAL and mBM from BindingContext(ds, masterTable) and then refreshes the toolbar. OnLoad switches to Query, runs RunLoadData and moves to Browse. IsRecordChooser only treats a combo box as a record chooser when its DataSource is mDS and its DisplayMember starts with the master's name. All of this depends on .NET binding behaviour that Mono does not share. I can't fix Mono itself, so the base class has to work around each difference at the point where the forms depend on it.

The grid comes first. Mono's DataGrid clears the designer's table style when it gets a new DataSet, and every query gives it one, so the rows show up with no columns. When a form is bound, I plan to walk its controls and record each DataGrid table style's column styles the first time I see them. On later bindings, if a style has lost all its columns but I recorded some, I add them back and call SetDataBinding again with the same source and member. The dictionary is keyed by the style object, so a style with no columns on first sight stays as it is.

Saving values is harder. On .NET, EndCurrentEdit takes the bound controls' values into the row, and the forms depend on that: they put a number or date into a box in code and then call EndCurrentEdit. Mono's EndCurrentEdit does not do this. For every binding on mBM whose property is Text, I will hook TextChanged, and KeyDown and KeyUp to tell typing apart from code. While the form is editing, a text change that did not come from a held key is written into the row at once with WriteValue. A write the row refuses, such as a repeated key, is swallowed and left to the box's own checks. Typed text still waits until the box is left, so the validation order stays as on .NET. One catch: writing one field makes the row push its values back into the other boxes, which wipes out text typed there that is not yet saved. frmQBF260's date would be lost that way. So I snapshot the typed text first and put it back afterwards. I remove the handlers before adding them, so rebinding does not stack them up.

Detail grids bind "Master.Relation", and on Mono that only works while the master has a current row. The detail manager then fails whenever the master becomes empty. I will watch every control's DataBindings collection from OnLoad. The first time a binding names a DataSet, I build each relation's manager, adding a temporary parent row if the parent table is empty and removing it afterwards. Then, through reflection on Mono's private parent, prop_desc, parent_PositionChanged and SetDataSource, I replace the manager's position handler with one that ignores moves to no row. I also re-point the detail when a parent key column changes on the current row, because a new bill gets its number only after Add has made it current. If any of those members is missing, I skip the workaround instead of failing. In the same handler, on Mono only, DateTimePicker bindings are set to DataSourceUpdateMode.Never, since validating the picker would otherwise write back a stale date. The forms copy the picked date into the date box anyway.

Focus is a separate problem. Mono honours Focus() on a form that is not yet shown, where .NET ignores it. The box that gets focus early then runs its checks when Add moves on, which is how frmQBF240 numbers a new bill from today. After MyBase.OnLoad I will move focus to the first control in tab order, turning off the early control's CausesValidation just for that move. Finally, FormBase now points combo boxes at the manager's own list on Mono, so IsRecordChooser must also accept a combo box whose DataSource is mBM's CurrencyManager.List.

Tests should drive the real forms as a user would. They should type with a key held down, click the form's buttons, add grid lines through the detail manager, and check several things. A typed date survives the number box's check. A new bill's lines carry its final number. The grid keeps its columns after a re-query. Detail grids survive an empty master.